The test environment's per-test data folder for the simulated device ends up inside the host's own data folder. The host redirects TMPDIR there once it starts. Each test's device data should live in the system's real temporary folder, apart from server state.

In the Entorno constructor, the server is started first and only then is CarpetaDatos created with Directory.CreateTempSubdirectory("renleza-"). That call resolves the temporary path at the moment it runs. The host points TMPDIR into its data folder during startup, so the device's folder lands inside the server's data area, and the two sets of state mix. I fix this by capturing Path.GetTempPath() in a static readonly field. A static initializer runs before the first Entorno constructor, and so before any server starts.

Path.GetTempPath may cache its result, so the capture is probably needed for correctness and not just clarity. I still keep the folder unique per instance by building the name from "renleza-" plus a Guid, since CreateTempSubdirectory no longer provides that. A test should check that CarpetaDatos does not sit under the server's data folder, and that two environments get different folders.